ScreenBite keeps its window position, size and the hide-capture-window preference under HKEY_LOCAL_MACHINE. That needs administrator rights and mixes every user's preferences together. Settings should be stored per user and survive between runs for an ordinary, non-elevated account.

GetRegistryKey opens or creates the settings subkey under Registry.LocalMachine with write access. The load and save methods both work through that key. When they finish, they call Registry.LocalMachine.Close() instead of closing the subkey they actually used. So the root hive is what gets closed, and the opened subkey handle is never released. Writing to HKLM usually fails for a normal user, or on Windows it gets silently virtualized, so the saved bounds and hideCaptureWindow flag may never come back on the next start. These are per-user UI preferences, so they belong under Registry.CurrentUser. I switch both the OpenSubKey and the CreateSubKey fallback to CurrentUser, and I close the key itself in both methods.

The tests that clear state call Registry.LocalMachine.DeleteSubKeyTree("Software\\ScreenBite", false). Those have to target CurrentUser as well, or old values would leak between tests. A test should pin the new location. It sets the form bounds, exits through fileExitMenuItem, and asserts that WindowLeft under Software\ScreenBite\Settings in CurrentUser equals 40.